The Sigma300 plugin code carries redundant explicit casts, such as a double cast on a value that already converts implicitly, plus interface and delegate casts on LINQ calls. They add noise and make the real conversions harder to spot. The goal is to remove them everywhere without changing any computed value.

In the block's parameter setup, the gain parameter's MaxValue is written as an explicit (Double) cast around GainMax / 2. As the comment above it says, the division is integer division done before the cast. The cast therefore only widens an integer result, and C# does that implicitly when assigning to a double property. Dropping it leaves the expression as GainMax / 2 and keeps the same value. The comment stays accurate: an odd value like 7 still gives a MaxValue of 3.0. Any change to that rounding is a separate question and does not belong in a cleanup meant to keep behaviour identical.

I'm applying the same treatment elsewhere. That covers the (double) casts on Convert.ToInt32 results and stage counts, the (object) casts on string.Format arguments, and the IEnumerable and Func casts in the LINQ calls. Each of these is redundant because the compiler infers or converts the same types. A test should pin the block's MaxValue for an odd GainMax to 3.0 for 7, and confirm that the numeric parameter values elsewhere are unchanged.